The Pointer component stores the canvas dimensions in fields with misspelled names, `wight` and `higth`. This makes the clamping code harder to read and search. They should have correct, conventional names, and the pointer's behaviour should stay exactly the same.

Pointer caches the canvas rect's width and height once in Init, in two private floats named `wight` and `higth`. It later uses them to clamp the snapped pointer position. x is limited to between 0 and the width, and y to between 0 and the height. The names are plain typos, and they make the clamp read oddly. I'm renaming them to `width` and `height` everywhere they appear: the declarations, the assignments in Init, and the comparisons and assignments in the clamp. Both fields are private, so nothing outside the class can refer to them. Other files that change alongside this probably don't touch these fields, but I'll do a quick project search for the old spellings to be sure.

This is a pure rename, so the logic stays as it is, including the known limitation that the size is captured only once at Init. A test should pin down that positions beyond the width or height, and negative positions, still clamp to the same bounds as before.